Some names in the Excel cell range code are misleading. The helper that puts a reversed pair of bounds into ascending order is called "Transposition". It only exchanges two integers, and calling it that suggests swapping rows with columns. Inside the routine that expands a two-corner address, the size of the corner array is held in a local called "Min", which says nothing about what the number means. I want these names to describe what they do, so the range code reads honestly and is easier to maintain. Behaviour must not change.

The range code in Docs.Excel normalises its bounds in two places. When TopLeftRowIndex is greater than BottomRightRowIndex, or the two column indices are reversed, it calls a private static helper named Transposition. The routine that resolves two address strings through ExcelCellCollection.GetSimpleIndex does the same with RowIndex1/RowIndex2 and ColumnIndex1/ColumnIndex2. The helper's own summary already says it swaps the two values. The body saves the first into a temporary and then assigns the second to the first. In a spreadsheet library, though, "transposition" usually means turning rows into columns, so a reader could think the range gets reflected. Renaming the helper to Swap makes the name match the summary. The local Min is sized at 2 and the comment above it says there is room for exactly two corners, so CornerCount describes it better than Min, which sounds like a lower limit.

I am keeping this to renames only. The helper stays private static with the same two ref int parameters and the same body, so every call site keeps its meaning. I could replace it with a tuple swap or a framework call, but that would change more code for no gain. It is private, so callers outside the type cannot depend on the name. I still need a quick search across the project for any remaining Transposition references, for example in comments. The comment "Transposition of rows indexes" inside the address routine probably deserves rewording too.

The loop that fills SAddress still runs to address.Length. With CornerCount at 2, any caller passing more than two strings would overrun the array, as it does today. That is a separate issue. Nothing functional changes here, so existing range tests should pass as they are. A test that passes reversed corners and checks that the resulting cells come out in ascending row-major order would pin down the swap behaviour.